The `Agent` class has several local names and a parameter that say nothing about what they hold. `GetInjured` takes a hit position called `ppp`, the blood-effect components are called `t` and `temp`, and `MutaliskAttack` has a misspelled `monsteBlood`. Anyone reading or debugging the injury and blood-effect code has to work out what each name means. These should be renamed to descriptive names that match the cleanup going on in the bullet, bomb and cache scripts. Gameplay must not change at all: same effects, same positions, same thresholds.

`GetInjured` takes a `Vector3` named `ppp`, which is the world point where the hit landed. In one branch it places a pooled "Blood_My" effect at that point. In the other branch it only spawns blood when `ppp.y < 5f`. There it randomly picks "Blood_Ex" or "Blood_My" (`Random.Range(0, 100) < 61`), and for "Blood_Ex" it overwrites `ppp.y` with -13f before positioning the effect. The `Effect` components fetched in the two branches are named `t` and `temp`. `MutaliskAttack` instantiates a blood prefab into `monsteBlood` and destroys it after 1 second.

I'll rename `ppp` to `hitPosition`, name both `Effect` locals `bloodEffect`, and fix `monsteBlood` to `monsterBlood`. The two `bloodEffect` declarations sit in sibling if/else blocks, so they don't clash in C#. The parameter is a struct passed by value, so mutating `hitPosition.y` still touches only the local copy, just as before. Callers such as `Bomb` and `ElecBullet` pass positions by argument, so renaming the parameter doesn't affect them. Any call that uses a named argument `ppp:` would break, though, so I should search the project for that before finishing.

I'm deliberately not restructuring anything. The two branches could share a helper that spawns an effect at a point, and the `-13f` and `5f` literals could become named constants. Both would be reasonable follow-ups, but they'd mix behaviour risk into what should be a pure rename. No test should change. A check would confirm that blood effects still appear at the same spots, including the y clamp for "Blood_Ex", and that the Mutalisk blood prefab still spawns at the agent's transform and disappears after a second.